The student-transport-by-district report page (the SemtlereGoreTasimaliOgrenciListesi report) no longer builds. It imports CyteTra.GNL.Report.ReportSayfaSabitleri as if it were a namespace, and it uses action-bar button types (Till, Exit, Tara) that the shared ActionBarButtonType no longer offers. Other report pages have the same breakage. The page needs to compile again and behave exactly as before: the preview button opens the report popup, the exit button returns to the home page, and the show button loads the selected students. The existing message-box texts must still appear.

Right now the page puts three buttons on two action bars. On `actionBar` it adds `Till` and `Exit`, and on `gosterActionBar` it adds `Tara` with the "KurulaGirecekOgrenciler_GosterButtonText" caption. The click handlers branch on those same types. `Exit` calls `RedirectHomePage()`, `Till` calls `Preview(PopUpLiteralPanel)`, and `Tara` calls `goster()`. The page also relies on `using CyteTra.GNL.Report.ReportSayfaSabitleri` so it can reach `ReportMessageBoxSabitleri.OgrenciSelectorTitleText`, `OgrenciSelectorMessageText` and `AutoExpireDuration`. `ReportSayfaSabitleri` is a class, not a namespace, so that directive is an error. The three enum members seem to be gone as well.

For the import, I'm adding a type alias that points at the nested `ReportMessageBoxSabitleri`. The page only touches that one nested class. A `using static` would also work, but the alias keeps every existing `ReportMessageBoxSabitleri.X` reference unchanged, and it matches what I'm doing in two of the other report pages.

For the buttons, `Exit` becomes `Back`, the same replacement used for Exit, Return and EVKapat elsewhere. `Tara` is the page-specific "show" action and already carries its own caption key, so it fits a custom slot, and I'm giving it `Custom2`. The meaning of `Till` is unclear, so I'm not guessing `Print` and am mapping it to `Custom1` instead. Its handler only runs the preview, so behaviour doesn't depend on the name. That leaves `Custom1` without a caption argument, and I still need to check what label a bare custom button renders with. Each add call needs to change together with the `case` or `if` that matches it, or the click will silently do nothing. I'm leaving a short "was X" comment on each changed line so the old intent stays visible.

One edge case is the client-side selected-rows check built from the message-box texts. It is probably attached by button position, so the preview button has to stay first in the list. A test should confirm that the page compiles, that the first button still shows the "no student selected" message when nothing is chosen and opens the popup otherwise, that Back redirects home, and that the show button calls `goster()`.